In the break-egg panel's cost display, the local that holds "amount held minus amount required" is called `temp`. The same name appears in both the goods loop and the currency loop, and the comment that explains `balance` refers to it by that name. Because the name gives no hint of its meaning, anyone reading the affordability checks has to work out its meaning each time. The goal is a clearer name that says what the value is, with the same behaviour, and a comment that matches the new name.

Two loops in the current code compute the same kind of value, one after the other. The goods loop takes the result of SpecifyItemCount for the item id and subtracts item.num. The currency loop takes the result of GetPlayerMoney for the item type and subtracts item.num. Each loop stores that difference in a local called temp. Three things then depend on it: whether an entry is displayed, since `i == 0 || temp >= 0` decides that; the value of balance, which becomes temp + 1; and, in the currency loop only, whether the loop breaks early. The comment above balance also uses the name, in its example "temp is 2 and balance is 3" for 5 held against a cost of 3. So temp is really the surplus left after paying the cost, and it goes negative when the player cannot afford the entry.

I plan to rename it to surplus in both loops and to change the comment to match. I considered naming it something like balance instead, but that would clash with the outer balance, which is a separate value equal to surplus plus one. Surplus reads correctly at zero, where the player can exactly afford the entry, and it still makes sense when the value is negative.

This is purely a rename of locals inside the two loops. Each loop declares its own local, so there is no shadowing to worry about. No logic, comparison or display call changes. The `>= 0` checks, the `+ 1` and the break stay exactly as they are. I will not write a new test. At most I would confirm that an existing check still passes, namely that with 5 items held and a cost of 3, balance comes out as 3.